Code under the Valnenix namespaces does not build cleanly because a bare `System.…` name resolves to our own Valnenix.System namespace rather than the framework's. In the card reader classes this breaks the connection-detection timer and the collection types. Smart card reader discovery should also use the SmartCard type the library itself now provides. Card readers must build and be detected as before.

CardReaders starts a one-shot System.Threading.Timer in its constructor. The timer fires after 1000 ms, disposes itself and calls DetectConnections. DetectConnections builds a System.Collections.ArrayList of connection events, walks HID devices from ObveRix.Utilities.Hid.GetDevices, then walks smart card readers from ObveRix.Utilities.SmartCard.GetReaders. Inside namespace Valnenix.digiDevice, the compiler looks up `System` in the enclosing namespaces first. Because Valnenix.System exists, it finds that one, so System.Threading and System.Collections are looked up in our namespace and fail. I could rename Valnenix.System, but other files import it with `using Valnenix.System;`, so a rename would spread far. Qualifying each use with `global::` is local and leaves behaviour unchanged. The same fix is needed in the other files that spell out System.Threading, System.Collections.ObjectModel, System.Collections.Specialized or `using System`.

For smart cards I call SmartCard.GetReaders() unqualified, and SmartCardConnection does the same when it constructs a SmartCard. The type the library now carries is probably reached through the current namespace or a using directive; I still need to confirm which SmartCard that resolves to, so it isn't ambiguous. A test should check that the project builds, that detection still runs about a second after construction, and that it lists both HID and smart card readers.